On a narrow window, the app still opens in the desktop layout, even though the Force methods' summaries state a width rule for switching to mobile. Startup should pick the mobile layout when the reported screen width is known and at or below the desktop minimum.

Right now InitializeAsync receives a screenWidth, marks _isInitialized, and raises OnLayoutChanged, but it never compares the width to DesktopMinWidth. The constant's own doc comment admits nothing in the class reads it. So the width rule exists only in prose, and small screens start in desktop mode. I want InitializeAsync to apply the rule before it fires OnLayoutChanged. That way, subscribers see the final layout in the one notification instead of getting a second event. I'll call ForceMobileMode rather than setting fields directly, so the mobile switch keeps whatever side effects that method already has.

The bound is inclusive: a width equal to DesktopMinWidth counts as mobile. A width of 0 probably means the width couldn't be read, so I'll treat it as unknown and keep desktop. Negative values go the same way. The constant's comment needs updating to say InitializeAsync applies the rule. Tests should cover 0, a width equal to DesktopMinWidth, one just above it, and a small width. Each should check the resulting mode and that OnLayoutChanged fires once.